The rendering code is cluttered with leftover casts and magic numbers. Spawn objects taken from `map.spawn_objects` are cast to Hashtable needlessly. World-to-grid position math is wrapped in redundant `(float)` casts. The selector visibility check multiplies seconds by a bare 10000000 and relies on a comment to explain it. Clean this up so the code reads clearly, without changing any behaviour.

Right now the spawn-object loop casts `map.spawn_objects[idx]` to Hashtable. That only makes sense for an untyped collection, so the collection is probably already typed and the cast does nothing. The position conversion mirrors world X, scales it to heightmap cells and multiplies by scale_factor; world Z becomes grid Y and world Y times zdelta_factor becomes render Z. Every term is wrapped in `(float)`. If WorldSize, Width and Height are float or promote to float, which the same cleanup in the sibling files suggests, then the casts add nothing. I still want to confirm those field types, because integer division there would change the result. `UpdateSelectorVertexBuffer` also compares elapsed ticks against `selector_visible_time * 10000000`, and a comment explains that one second is that many ticks.

I'll drop the cast on the hashtable and the float casts. The arithmetic order stays the same, so the results are identical. I'll use `TimeSpan.TicksPerSecond` in place of the literal, since that names the unit and makes the comment about tick size unnecessary. The renderer and picking code repeat the same constant and the same position formula, so they need the same treatment to stay consistent. A test should check that spawn positions and the selector visibility window come out the same before and after, including a visible time of 0, which shows nothing.